The getter that reads a WinForms control's ID from another process is hard to follow because its local variables are named for things they don't hold. The variable called strBA holds the control ID. The one called hreturn is the target process handle. The one called err2 receives the results of SendMessage and ReadProcessMemory, not error codes. Anyone reviewing the handle cleanup or the read-failure path has to work out these meanings again each time. The names should say what each variable holds, and the getter's behaviour, return value and error messages must stay exactly as they are.

The getter opens the control's process with OpenProcess and allocates a 1024-byte buffer in that process with VirtualAllocEx. It sends WM_GETCONTROLNAME so the control writes its name into that buffer, then copies the buffer back with ReadProcessMemory. It decodes the bytes as UTF-16, cuts the text at the first NUL and trims it. Afterwards it frees the remote memory and closes the process handle. Each step after a failure is skipped by testing strError, so only the first error reaches the message box. The logic holds together, but the names get in the way of reading it.

There are three misleading names. hreturn sounds like a generic return value, yet it is passed as the process handle to VirtualAllocEx, ReadProcessMemory, VirtualFreeEx and CloseHandle. Calling it hProcess makes the cleanup order easy to check at a glance: VirtualFreeEx runs on the memory before CloseHandle runs on the process that owns it. err2 suggests an error code, but it first takes SendMessage's return value, which is overwritten unread, and then ReadProcessMemory's nonzero-on-success result, which is compared with zero. Naming it result removes the idea that zero means success. strBA gives no hint of what it holds, and strID fits the getter's purpose and the messages that mention WinformID.

I'm keeping this to renames rather than restructuring the function. The same pass renames unclear locals in the other MitaSpy files, such as pos and pos2 becoming slashPos and dotPos, fromeNode becoming fromNode, and metaItem becoming eventMenuItem, and doing the same here keeps things consistent. I could also split the getter into helpers or wrap the handles in a disposable type, but that would mix a behaviour-neutral clarity fix with real changes to control flow. hmem and numOfBytes already describe what they hold, so I leave them alone. I also keep err, which really does hold GetLastError values.

There are edge cases a rename could disturb if done carelessly. Every use of each variable has to change together. That includes the zero checks on the handle, the VirtualFreeEx and CloseHandle guards at the end, and the return statement. Missing one would leave a stale name, which should fail to compile, or a shadowing mix-up. The decode path has to stay as it is: all 1024 bytes are decoded regardless of numOfBytes, and the Substring on IndexOf('\0') will throw if the buffer holds no NUL. The comments already describe that behaviour, and it deserves a separate look. Since none of these renamed identifiers appear outside the method, no callers need updating.

Beyond the other files in this pass, nothing else needs to change. The user-facing error strings, such as "WinformID[get] : Error {0} occurred during in call to OpenProcess." and the ReadProcessMemory one, keep their exact text. So does the "Dialog Class Maker - Error" caption. The comments already explain each variable's role, so they only need to read correctly with the new names.

A test should confirm that nothing observable moved. Against a WinForms window that answers WM_GETCONTROLNAME, the getter should return the same trimmed name as before. When OpenProcess fails, for example for a bad process ID, it should still return an empty string and report the same OpenProcess error text. The main check, though, is a clean build together with a review that every former use of hreturn, err2 and strBA now refers to the matching new name.